The character red dots are not worked out from the account when it loads, so the character manager does not show what can be evolved, exceeded or geared up. The evolution check can also count a held material twice when the rest has to be crafted. Both should be right.

Global builds the account in Awake, but nothing tells the DCCharRedBeanCheck instance when the account data arrives. Calling its Init straight from Awake would run against an empty account. I'll give DCAccount a Loaded event that is raised at the end of Load, once the new data is in place, with a null check so an account with no listeners still loads. Global exposes the check as a public field that the engine creates alongside Global, and Awake subscribes its Init right after constructing Account. Using an event means DCAccount does not need to know about Global. Each later Load raises the event again, so Init probably reruns on every reload; that should be acceptable.

In the evolution material check, when a recipe item is partly held and the rest is crafted, the held count is never reserved. As a result, another slot or recipe can spend the same items again. I'll record the held amount in tmpList and in the used-material tally after the crafted remainder checks out, for all three item slots. Tests should pin down the targets that Init computes and that one item update posts once. They should cover cases where shared or crafted materials are not counted twice, and check that a failing recipe sets the reservation on item 500 in m_UsedMaterial back to zero.